Subcategory creation is tested twice: once in the browser test class, as a separate test that checks line colour and material, and again in another test class that checks that only the selected row becomes a subcategory. Both sandboxes build the same family and CSV setup. The browser test class also lists subcategories in its summary. Subcategory coverage should live in one place, and one run through `ExternalCommandCreateSubCategory` should check which rows are created along with each one's name, line colour and material.

Right now `SubcategoriesTakeTheirLineColourAndMaterial` in `Part006BrowserTests` builds its own held family "A"/"A-900" and adds a "Glass" material. It writes a one-row sub.csv with `#FF8000` and Glass, runs the command, and checks the single subcategory's RGB (255, 128, 0) and its material. The other test already runs the same command on a two-row CSV, where Frame has Selected 1 and Leaf has Selected 0. It only checks that the names come out as exactly "Frame", and its Frame row has colour 0. So the selection filter is checked in one place and the colour and material mapping in another, with two setups for what is one behaviour.

I'll fold the colour and material checks into the existing test. It adds the Glass material to its doc and gives the Frame row `#FF8000`. After the command it takes the single subcategory and checks its name and RGB in one tuple, plus `Assert.Same(glass, frame.Material)`. Leaf stays unselected with Wood and colour 0. That keeps the filter case: using `Single()` both proves Leaf is skipped and yields Frame for the other asserts. Going the other way, moving the filter case into the browser class, makes less sense, since that test already has its own host and update flow to reuse.

Then I delete the browser-class fact and drop "subcategories" from the class summary so the summary matches what the class still covers. Whether `SubCategoryDataForm` is still used elsewhere in the browser class, and whether any imports became unused, still needs a look.